On this modal view, the divider line and the scrolling text area are placed too high. They sit at the title row's height measured from the top of the overlay. That ignores the title row's own top offset, so the divider crosses the title and the text area overlaps it. The text area is also too tall by that offset, so its bottom runs past the intended bottom margin. Separately, only some errors thrown during layout initialization reach the initialization error handler, and others escape unreported. Both problems make the screen look broken or fail silently.

Right now the divider and the ScrollView both take their Y from a constraint on modalHolder that returns sibling.Height. That height is a size, not a position. The comment on the text area says the title row is 72 high. The title row itself starts Margin down from the top, so its bottom edge is at sibling.Y + sibling.Height. Using Height alone puts both elements Margin too high.

The scroll height has the matching error. It is parent.Height minus sibling.Height minus Margin, so with the start moved down it also has to subtract sibling.Y, or the area overflows the bottom margin by the same amount. For the example in the comment, a 640 overlay with Margin 16 should give 640 - 16 - 72 - 16 = 536, not 552. I'll rewrite the comment to match. I could hard-code Margin into the Y constraints instead. Reading sibling.Y keeps the layout right if the title row's offset ever changes. The X and width constraints already read from the sibling the same way, so this fits the existing style. Width stays as it is.

In OnInitializing, the catch only takes AggregateException. Any error that comes straight out of the awaited OnInitializingSuccessAsync, which is probably most of them, escapes instead of reaching OnInitializingError. So I'll widen the catch to Exception and update the comment. I still need to check that OnInitializingError accepts an Exception rather than only an AggregateException. A test should check three things on a 640-tall overlay with Margin 16: the divider sits at the title row's bottom, the scroll area starts there and is 536 tall, and an ordinary exception thrown during initialization reaches the error handler.